PowerPanels pulls every ribbon, menu and tooltip icon from one shared ImageList, indexed by position. It serves both small images and the large Table Style gallery images, so one list ends up holding icons that are meant to be shown at different sizes. Small-image slots and large-image slots should each take their icon from an image set of the right size, so the icons keep their intended look. Each lookup should keep its current index.

Every icon lookup in PowerPanels goes through Me.ImageList.Images(n). Most of them feed SmallImage on ribbon labels, menus and split buttons, ToolStripMenuItem.Image, and the keyed images in the C1SuperTooltip. The Table Style gallery is the exception: RGT_TableStyle1 through RGT_TableStyle10 set LargeImage from indices 31 through 40. One list cannot hold icons sized for both uses. I plan to split it into ImageList16 for the small slots and ImageList32 for the large ones. Every SmallImage and tooltip lookup moves to ImageList16, and the ten table-style LargeImage assignments move to ImageList32.

I keep every index the same so the code change stays mechanical. That shifts the burden to the contents of the new lists. ImageList32 has to hold at least 41 images, with the table-style images at 31 through 40, because the indexer throws past the end. ImageList16 needs images at the positions already in use, up to 85. The comments that mention ImageList by name should be updated too. I still need to check that the new lists are declared and filled in the designer, and that no reference to the old ImageList is left anywhere in the project. A test should build the panels, check that none of these lookups throws, and confirm that the table-style buttons get 32-pixel images and the small slots get 16-pixel ones.